Saving tariff regimes against SQL Server does not work properly. The connection string still carries an Access-style "Provider=" prefix, which the SQL client does not accept. Reset and regime dates lose their time of day when written. Saving the tree does not pass the edited tariff data to the data manager first. The next monthly or yearly peak reset is computed wrongly. "Nth weekday" and "nth weekend day" occurrences land one day off. Tariff editing and peak resets need to be stored and scheduled correctly on SQL Server.

The code has moved to SqlClient (SqlCommand, SqlDbType), but both connection-string builders still return "Provider=" plus a provider value, followed by "Data Source=". One of them hard-codes "{Microsoft Access Driver (*.mdb)};". SqlConnection rejects a Provider keyword, so these strings cannot open a connection. I'll return only "Data Source=" plus the registry path in this file and in the matching builder in the other file. In the registry-based builder, the missing-key check that throws "Missing registry key - unable to connect to ..." stays in place. The provider value only needs to be present now, and a comment should say so, because it no longer goes into the string.

The regime and peak-reset adapters bind StartDateTime, EndDateTime and ResetDate as SqlDbType.Date. Date carries no time component. The scheduling code reads ResetDate.Hour, Minute and Second when it builds the reset start, so storing only the date silently moves every reset to midnight. Switching those parameters to SqlDbType.DateTime keeps the time. I'm applying this to both the insert and update commands of oRegimeAdpt and oPeakReset so the two paths agree.

The save handler fetches DataManager.GetDataManager() and immediately calls the Save... methods. Nothing hands it m_TariffData or the adapters built for regimes, regime prices, tier prices and peak reset. The saves therefore probably run against stale or empty state. Calling SetTariffData with those five objects before the saves fixes the ordering. The saving code itself stays as it is.

The monthly and yearly cases of the next-reset calculation start from the first of this month, or from the reset month of this year. They then loop while DateTime.Compare(DateTime.Now, start) <= 0. That condition is backwards. If the candidate is in the past, the method returns it unchanged. If it is in the future, the loop keeps advancing a date that only moves further ahead, and it never terminates. The loop should advance while now is later than the candidate, that is, while the comparison is > 0. It then returns the first reset at or after now. If the candidate equals now exactly, it is returned as is, and that boundary is worth a test.

The "weekday" and "weekend day" branches exist in three places: the regime calculation and the monthly and yearly peak calculations. Each one moves firstOfThisMonth back a day before counting, then returns wherever the counting loop stopped. By the existing comment, that is one day after the last day counted. Together these probably yield a date one day past the intended occurrence. I'll start counting from the 1st itself and return firstOfThisMonth.AddDays(-1), the day actually counted, in all six spots. The "last" cases return lastOfThisMonth through their own path and stay unchanged. I'll still trace the loop bodies once to confirm the stop position holds for every YearlyOccurs value, including months where the 1st is itself a weekday or a weekend day.

Tests should pin several things. The connection string must contain no Provider keyword and must be accepted by SqlConnection. A ResetDate with a non-midnight time must round-trip with that time. The next monthly and yearly reset must be the first one not earlier than now, and the call must return rather than loop. For a few known months, "first weekday", "second weekend day" and similar must match the calendar, especially when the month starts on a Saturday or a Monday. Other connection-string builders elsewhere in the project probably need the same Provider cleanup, so they still need a look.